In the property grid for the auto-alignmark learning parameters, collapsed rows don't show whether the BS group search or the corner search is switched on. A user has to expand each row to check. I want the collapsed BSGroupROIParam and ConerROIParam rows to show "V" when their search is on and "X" when it is off. The other expandable rows, the top-level parameter object, RegisterParam and MatchFindUniROI, should show nothing.

The grid gets a collapsed row's text from the TypeDescriptor converter for that object. Today that is probably the default expandable converter, which shows the type name or nothing that helps. To fix this, the BS group and corner parameter classes each need a converter that reads their on/off flag. That flag is BSGroupROI for one class and ConerROI for the other. The converter should return "V" when the flag is true and "X" when it is false. The other nested parameter objects should get an empty string rather than clutter. I still need to check which converter each class uses now, and that expansion keeps working for all of them.

The test builds an AutoRoIParam and calls TypeDescriptor.GetConverter(...).ConvertToString on each object. It checks that both rows start as "V", since both searches are on by default. It then turns both flags off and expects "X". Finally it asserts "" for the root parameter object, RegisterParam and MatchFindUniROI.